The code in CandyBase and the game scripts around it is full of redundant constructs. Boolean results are wrapped in "? true : false", one local is assigned but never read, and there is an if/else that only returns true or false. This clutters the code and may raise analyzer warnings. Please clean these up so each one reads plainly, with exactly the same behaviour.

In CandyBase, the firstRun initialisation nests a ternary inside a ternary. The inner one only turns the result of Equals("true") into the same bool. GameWait stores the tween returned by DOScale(...).OnComplete in a local Tweener that is never used. The reachability check compares response.StatusCode to HttpStatusCode.OK inside an if/else that returns true or false by hand. None of these change behaviour. They are just noise, and the kind of thing IDE analyzers flag. The same patterns turn up in the other scripts: "== 1 ? true : false", empty-string concatenation, redundant casts and ToString calls, and dead "= -1" initialisers. I'm sweeping them all in one pass.

The fix is mechanical. firstRun keeps its outer ternary, so a missing key still means true, and the stored string's Equals("true") is used directly. GameWait calls the tween chain without binding the result; the tween still runs and still fires the handler. The HTTP check returns the comparison itself, and the using declaration and catch-all returning false stay as they are. Edge cases don't move: a missing key, a non-"true" string and a non-200 status give the same results as before. There is no new logic to test, so a build plus a quick check of the first-run and connectivity paths is enough.